In the budget input grid, editing a value in the budget column or the previous-year budget column (column index 2 or 3) behaves badly. Committing the edit can misbehave or re-enter itself. Editing these cells should simply update that row's difference cell and the totals, cleanly and without side effects.

The DgvEx1_CellValueChanged handler runs when column index 2 or 3 changes. It then calls DgvEx1.EndEdit(), writes g予算額 minus g前年度予算額 into g比較増減 using fncNulRep0, and calls sub合計計算. CellValueChanged fires only after the value has been committed, so calling EndEdit from inside it does nothing useful. It can also re-enter the grid's commit path while the grid is still raising the event, and it forcibly ends editing even when the change did not come from the user's current edit, for example when code sets a value. That is probably the cause of the reported trouble.

The fix is to drop the EndEdit call and leave the subtraction and the totals call as they are. If edits must commit earlier, say on every keystroke, CurrentCellDirtyStateChanged with CommitEdit is the usual route, and I should check whether the project already does that elsewhere. A test should edit cells in columns 2 and 3 and check that g比較増減 and the totals update once, with no recursion or error. It should also check that values set in code still recompute.